The serial and SPI address code is cluttered with casts that change nothing, such as casting a ulong to ulong or wrapping small constants in (ushort). This noise hides the casts that do narrow or widen a value. We want these redundant casts gone across the hardware-manager code, so real conversions stand out in review, with no change to what goes on the wire.

In this file, the ulong read wrapper casts a value that is already ulong before assigning it to rtrn. The zero default in the data-word setup is written as (ulong)0. The LSB-first flag is ORed in as (ushort)(0x20), both into cmdVal and into ControlSBusCtrl. None of these changes a value. A compound |= on a ushort with an int constant compiles without an explicit cast, because C# inserts the narrowing cast for compound assignment when the constant fits. The literal 0 converts implicitly to ulong. I am keeping the (ushort) on the computed ControlSBusCtrl expression built from Marshal.SizeOf, since that one is a real int-to-ushort narrowing and needs the cast.

The same cleanup runs through the other serial, SPI and EEPROM files. Constant-expression assignments like (16 << 8) | 0x4F keep compiling only because they are compile-time constants that fit in UInt16. Any cast around a non-constant int still has to stay. A test should pin down that the command and data words are bit-for-bit unchanged, in particular that the 0x20 LSB-first flag is still set when Order is LsbFirst.